IsElementVisibleInView gives the wrong answer for most elements. Today it only reports an element as visible when some other element of the same category in the view points at it through the room-element parameter. In practice that covers only room-like cases. An ordinary element such as a wall, sitting plainly in a plan, counts as not visible. The helper should report whether the view actually shows the element itself. It should be true where the element appears and false once it is hidden in that view. Other views should be unaffected.

Right now the helper builds an ElementParameterFilter from an equals rule on BuiltInParameter.ELEM_ROOM_ELEMENT_ID against el.Id. It narrows by el.Category and asks whether anything in the view passes. The existing comment says it plainly: matching goes by that parameter's value, not by element identity, and elements without the parameter never pass. So a wall that nothing references is never found, which is the bug. The smallest fix keeps the same filter-collector shape and only switches the rule to BuiltInParameter.ID_PARAM. Then the element matches on its own id, and the view's own visibility, including hidden elements, decides the result. I'll keep the category narrowing, the requirement that el.Category is non-null, and the null-view guard. I'll rewrite the doc summary to describe matching by ID_PARAM and drop the stale comment about the room parameter.

The test should stop relying on a tagging element. It should set up a Walls category, a plan and a section, and the wall itself. It should also add a second wall, so that a same-category neighbour can't make the check pass by accident. The test should pin down four things: the wall is visible in the plan, hiding it there makes it not visible, it stays visible in the section, and a null view still throws ArgumentNullException. Whether the test doubles honour ID_PARAM in parameter filters probably needs a check.